The torque PID conversion code is full of redundant casts. It casts values that are already float to float and wraps whole float expressions in float casts. This clutters the arithmetic and hides the scale/offset formula. The wanted outcome is the same conversions, written plainly, with results unchanged.

The conversion overrides in this torque PID class work on float parameters and locals, yet each expression casts them to float again. OnConvertFromMetricValue casts metricvalue, and OnConvertFromEnglishValue casts englishvalue. OnConvertToValue wraps results in (float) even though metricvalue and englishvalue are already float. None of these casts changes the type or the precision. They only make the offset-106, scale-8 formula and the 0.7375621 lb-ft-per-Nm factor harder to read. I drop them and keep the casts that matter. The (long) truncation on the way to the raw value stays, and so does converting the uint value to dvalue.

The English-from-metric ordering stays as it is, with its comment. The operands and their order of operations stay the same, so the results should be identical, including truncation toward zero for values below 106 raw. Other PID classes probably carry the same pattern and are worth a look. A test should pin down the round trip for the commented examples, 0 Nm giving 106 and 160 Nm giving 126, plus one English conversion.